When a catalogue update finishes successfully but filling the catalogue entries or saving the catalogue throws, the caller's pending async result is never completed and the helper is not disposed. The caller should instead be completed with that error, so waiting callers never hang.

Today the completion handler, when m_Result is still set, calls m_PWDO.FillCatalogueEntries() and m_PWDO.CCDtmCatalog.Save() only on success, then calls m_Result.SetAsCompleted with the nodes, then Dispose(). If either call throws, the exception leaves the handler before SetAsCompleted and Dispose run. The waiting caller's wait handle is then never signalled, and the helper is never cleaned up. I want to catch the exception from the fill-and-save step, keep it, and complete m_Result with it through the exception overload of SetAsCompleted. Otherwise I complete with the nodes as before.

I prefer this to letting the exception escape. The handler probably runs on a callback thread where nobody would see it, whereas completing the result carries the error to whoever calls the End method. A cancelled update still skips the save and completes with null nodes. Dispose then runs on every path. A test should make Save or FillCatalogueEntries throw and check that the result completes and that ending the call rethrows the error.